The slideshow form leaks graphics resources while it runs. Each repaint and each outside-mask drawing leaves objects undisposed. Every picture change keeps the previous bitmap copy alive. On a long show with many photos, memory and GDI handle use keep growing. Also, when the last picture is reached and the show does not repeat, the form closes but still loads another picture and asks to repaint. I want a long show to keep resource use steady and to stop cleanly at its end. The list's own first picture must stay usable afterwards.

In the paint routine a new SolidBrush is assigned to the field brs every time, and the previous one is never released. DrawOutRectangle and DrawOutMulti each build a Pen only to read its Brush. They dispose that brush but never the Pen. DrawOutMulti also leaves its Region and the GraphicsPath from CreateRoundRectangle undisposed. These run on every repaint, so the leak grows with the animation. Because brs is a field that may be read elsewhere, I won't wrap it in a using block. I'll dispose the old brush just before making the new one. For the locals in the two draw methods I'll keep the Pen in a variable and release the pen, brush, region and path once the fill is done. Whether Pen.Brush hands back a separate object still needs a look. Disposing both should probably be harmless either way.

In the timer that advances pictures, the branch that calls Close() falls through. It then builds a new Bitmap and calls Invalidate on a form that is closing. A return right after Close() ends the tick there. Before the next copy is made I'll dispose the current bmp, but not when it is frm1.listB[0]. The first picture is the list's own bitmap rather than a copy, and the caller still owns it. Invalidate comes only after the new bmp is assigned, so no paint should see a disposed image.

The sibling effect forms follow the same pattern and get matching fixes. A test should run a show across many pictures and check that the GDI handle count stays flat. It should let a non-repeating show reach its end and confirm no exception after Close. It should also check that listB[0] can still be drawn afterwards.